The service singletons (MessageBox, PlantService, AppState, AppSettings, WiFiConfigManager, AppForegroundStateManager and others) are reached through an accessor named X. That name says nothing about what it returns, and it reads badly next to the standard lazy-value convention. We want one clear accessor name used the same way across the mobile infrastructure, with no change in behaviour.

Right now the remote-control accept and reject helpers call MessageBox.X.ShowWait to show a cancellable wait message. Inside that block they call PlantService.X.AcceptRemoteControlRequest or RejectRemoteControlRequest, passing AppState.X.AuthToken, the gateway id, RequestedOn.Value and the cancellation token. The Wi-Fi config download loop elsewhere also goes through X on AppSettings, AppForegroundStateManager and WiFiConfigManager. The accessor is probably defined on some shared lazy holder, so I rename it to Value there. I could keep X as an obsolete alias, but that keeps both spellings in use. Renaming every call site at once gives one name and lets the compiler catch any site I miss.

This is only a rename. The CancellationTokenSource, the resource strings, the RequestedOn.HasValue guard and the arguments passed all stay exactly as they are. The Wi-Fi loop keeps its foreground and cancellation checks and its Download(url, 1, 5000) call. More files use X than the two I am looking at, so I need a project-wide search, including any test doubles or fakes that set or read X. A clean build is the main check. Beyond that, an existing test that resolves a service twice should still get the same instance back, which shows the lazy, single-instance behaviour is still there after the rename.